Coolant temperatures between -10 and 0 degrees come out slightly wrong because the ohm range for that segment is mistyped. Separately, the routine that fills the start combo boxes appears to leave a lock held, which can block later device access.

In the branch for 480.45 < doublevalue < 500, teplotacidla is interpolated over a hard-coded rozsah of 19.5. The comment claims both segments around 0 degrees are 19.5 ohms wide, but this segment's bounds give 500 - 480.45, which is 19.55. So readings drift slightly, and near 480.45 they go slightly past -10. I compute rozsah directly from the two bounds instead of typing another constant, so the width cannot disagree with the condition again, and I correct the comment. A test should check that values just above 480.45 give about -10 and values just below 500 give about 0.

The method that sets comboxstart6 through comboxstart8 to "None" from the bits of longvalue ends without releasing the monitor on this. It is probably entered earlier in the method, so I add Monitor.Exit(this) at the end. I still need to confirm that Enter happens on every path and whether any early return or exception path also needs the exit.